Two names in the installer window's code read like placeholders. The lighter blue used for the "Vex" half of the title is called Azul2, and the zip entry looked up while extracting a component's files is called e1. Neither says what it holds, which makes the drawing and download code harder to follow for the Portuguese-speaking maintainers. Please give them descriptive Portuguese names. Nothing should change in what the window looks like or how files are extracted.

The window class keeps its palette as static readonly Color fields: Fundo, Cartao, Azul, Texto and Apagado, which are all words. Next to them sits Azul2, the lighter blue (79, 168, 255) that paints "Vex" in the title. The number suffix hides its role as the light variant of Azul, so AzulClaro fits the rest of the palette. In the extraction loop, each KeyValuePair in c.Extrair is looked up in the archive with z.GetEntry. The result goes into e1, it is null-checked with the "Não achei …" exception, and then it is extracted to Programa.Destino. Calling it entrada matches the Portuguese used elsewhere in the loop (arq, par, Destino).

This is a pure rename. The colour value, the drawing coordinates, the null check, the message text and the overwrite flag on ExtractToFile all stay exactly as they are. I am not reworking the title drawing or the loop structure, because that would turn a naming cleanup into a behaviour change. The field is private to the class, and as far as I can tell its only use is in the title brush, so I update that line. I should still search the file for any other Azul2 reference before building. The local is scoped to the foreach body, so renaming it cannot collide with anything.

No new test is needed beyond a successful build. Any existing check that the title renders and that a component's zip extracts its listed entries should pass unchanged.